The delayed-explode ability no longer builds against the shared icon, icon-lifespan and ability-step enums, which the rest of the code is being moved onto. Its explosion icon and the step after it should use values those enums offer, keeping the step order intact.

Right now, when the ability builds its explode sequence, it chains an explode step, then a DrawActiveIcon visual step using Icon.DangerX with UIGridIcons.LifeSpan.ActiveDuration, then an ability step tagged AbilityStep.ActorStapleBlownOff. Other files are being switched to the current vocabulary: FailReason becomes StepAddResult, Seconds1 becomes EndOfTurn, PlayerGreen and ComputerRed become Autobot and Decepticon. These three references probably no longer resolve in the same way. For the icon, Icon.Bomb fits a delayed explosion. EndOfTurn is the lifespan the spawn-counter callers now use in place of Seconds1 for transient grid icons, so the marker will probably clear at turn end.

For the staple step, I have no matching step value, so I use AbilityStep.None. I keep the step in the chain rather than deleting it, because each TryAddNextStep success moves delayStep forward and later steps hang off it. Any code that reacts to ActorStapleBlownOff for this ability still needs a look. A test should check that the explode, icon and ability steps are added in that order and that the icon step carries Bomb with EndOfTurn.